In the archive folders, pressing "Найти" on the folder filter panel (period, file name, description) does not reliably refresh the document list. A refresh can stop early because an earlier folder selection left its abort state behind, so the list does not match the filter. The panel is also taller than it needs to be and can take space from the list below it. "Найти" should always list exactly the matching documents, including an empty result. Afterwards the panel must stay usable and the list must stay visible. The panel's fields should be laid out more compactly without overlapping.

Today the click handler of searchButton in DefaultFilterPlugin calls GenericArmGUI.refreshDocList(). That path shares the abort flag used while selecting a folder. When a list fill was interrupted earlier, a later fill started from the filter button can be cut short before it lists anything. The base GUI needs an entry point meant for refreshes requested from outside, and the button should use it. I'll add a virtual refreshDocList1 on GenericArmGUI that simply falls back to refreshDocList. The Courier main form already has a refreshDocList1 that clears the abort flag during filling and then puts back the caller's value, so it becomes an override. Keeping the plugin's call on GenericArmGUI means the plugin does not depend on the concrete form. That is better than clearing the abort flag inside refreshDocList itself, which would change how folder switching behaves.

The layout is the second issue. Label4 and DescBox currently sit on a third row, with searchButton and MenuBtn beside them, so the panel is 84 pixels high. I'm moving the description field to the right of the file name on the second row, with the button and the "..." menu after it, and reducing Height to 58. The edge case is overlap: the new positions (label at 306, box at 370 with width 230, button at 606, menu at 732) must not intersect each other or the period combo above. On the host side, when the panel is inserted, splitContainer2's SplitterDistance should be at least the filter box height plus Panel1MinSize, so the list keeps some height. I also mark the class with [FilterPlugin], which is probably how plugins are discovered.

A test should set a file name, press "Найти" and expect exactly the matching document. It should then search for a name that does not exist and expect an empty list. Finally it should check that the filter is still enabled, that DocList has positive height, and that no visible controls overlap.